The receipt printer tests each set up their own printer by hand. Each one sets the printer settings, opens the printer end of the pty pair, runs its own reader thread, waits for the paper cut, and then clears the settings again. Each test clears a slightly different set of settings. The delivery-form test also repeats the reflection steps for filling and saving an order, and the phone-order test writes its own modal-dialog answering timer. I want one shared way to stand up a test printer and read what it prints. The point is to keep the tests short, consistent in their cleanup, and focused on what they check.

Four tests in this class each pair a COM name with a PRN name through PtyPair. Each then calls SetSetup for _printType, _printPort1, _printPort1Rate and _printPort2, plus _isUsePrintOrder and _isUseAutoPrint where needed. Each opens the PRN end with a FileStream and starts a background thread that reads 4096-byte chunks. Three tests decode each chunk into a StringBuilder, and the raw-passthrough test writes the bytes into a MemoryStream. Each then waits up to 15000 ms for the cut sequence 0x1D 0x56 0x01, or up to 5000 ms for a byte count in the raw test. The cleanup in each finally block varies. The raw test resets only _printType and _printPort1, and the first test leaves _isUseAutoPrint alone. A setting can leak into whichever test runs next only through that kind of omission.

I'll pull this into a private nested PrinterPort that implements IDisposable. It wraps the PtyPair and applies all six settings in its constructor. printOrder and autoPrint are optional flags that default to false, so every test starts from the same known state. Its Dispose always turns off _printType, _printPort1, _isUsePrintOrder and _isUseAutoPrint before disposing the pair. The tests then need `using (PrinterPort port = ...)` in place of the bare PtyPair, and their finally blocks lose the SetSetup calls. Each test keeps its printer.ReleasePrinter or form teardown inside the using, so those still run before Dispose.

The reader thread will always collect raw bytes into a MemoryStream under a lock. Bytes will expose a copy, and Text will decode the whole buffer with Encoding.Default. Today three tests decode each chunk on its own. A Korean multi-byte character that straddles two reads would probably come out garbled and make a Contains check fail for no real reason. Decoding the full buffer avoids that, and the byte view serves the passthrough test unchanged. WaitForSlip wraps the wait for the cut, with the same 15000 ms limit and the printed text as the failure message, and returns the text.

The delivery-form test also inlines the reflection that fills a new order to a located address and presses Enter on the first open request-time tile. It should instead call the shared helpers FillNewOrderToALocatedAddress and SaveByTheFirstOpenRequestTimeTile, which sit with the other order flow tests. The phone-order test builds a Timer and adds a Tick handler that sets DialogResult.No on modal forms. ShopSession.AnswerModalDialogs(DialogResult.No) gives the same not-yet-started timer. The test still calls Start at the same point before ButtonSave_Click, so behaviour there should not change.

A few details need care. The PRN FileStream is still never closed explicitly, as today. I expect the reader to end with the pair's disposal, through a zero read or a swallowed exception, but that is worth a look. The phone-order test still waits an extra second after the cut. It then counts "주문서[callId]" occurrences in port.Text, not in the string WaitForSlip returned, so a late duplicate print is still caught. The raw test's explicit SetSetup("_printPort2", "") and rate are now covered by the constructor.

No new test is needed. The four existing tests are the pins, and each should assert exactly what it did before. The delivery bill must contain its number, phone, amount and origin note. The saved order's slip must carry its number and time. The phone order must print exactly once. The passthrough bytes must match the receipt with no padding from the 4096-byte buffer. If any of them now passes or fails differently, the helper changed something it shouldn't have.